On Linux, the version cannot be read from a Unity editor binary. So when the editor list refreshes from Unity Hub, an editor the user added, with a version given, is thrown away. The list ends up empty. Editors added on Linux should stay after a refresh, keeping the version they were added with.

The editor-validation path in the core library gets a version for each path. When that version is null or whitespace, it logs "Version is empty for" the path and rejects the editor. On Linux nothing can read a version out of the editor, so every editor fails this check. That includes one the user just registered through unityEditors with an explicit unityVersion. The refresh then returns zero editors, and the current test even pins that empty result as expected. I think the right fix is a fallback: before the empty check, look in VCCDatabase's UnityVersionCollection for an entry whose Path matches and use its Version. Loosening the check itself would let editors with no known version into the list. This fallback only keeps editors that already carry a version.

The test should add an editor as 2019.4.31f1. It should then check that refresh returns exactly one editor whose Version is still "2019.4.31f1", and that a forced refresh of unityEditors also gives one. The Hub log line and hasRecommendedEditor being false stay as assertions.